The Java-style string helpers (getBytes, equals, length, charAt, Clear) sit in a class with the unreadable name zYuZ. Every call site in COSString and across the codebase is hard to read. The helper class should have a descriptive name, and every caller should use it, with behaviour unchanged.

COSString calls zYuZ.getBytes with "UnicodeBig" in makeUnicode, before writing the FE FF marker. Its equals method calls zYuZ.equals on the two getString results. Nothing about these calls is wrong. The problem is only that the class name says nothing, so a reader cannot tell these are plain Java string semantics without opening the helper. I'm renaming the class itself rather than wrapping it under a second name, because keeping both names would leave two ways to say the same thing.

The rename has to reach every caller in one pass, or the build breaks. That covers PdfUtil, FontMapping, HCField, the HTTP request code, the password dialog, the stream writers, z4hZ and zhrZ, and probably others I still need to look at. All overloads and argument orders must stay the same. For example, getBytes with and without a charset name, and equals handling a null left-hand string. A test should check that makeUnicode still yields FE FF plus UTF-16BE bytes, and that COSString.equals still compares decoded strings.